The view models format caught exceptions through several differently named helpers. This file's two save/error paths use ToFormattedString, and other files use PrepareMessage, ToLogString or ToSummaryStringWithStackTrace. Error text should be produced one consistent way across these view models, for both the log and the user-facing error report.

In this file there are two catch blocks. One is inside the save path, where it first resets IsSaving to false. The other is a later standalone catch. Both turn the exception into text with e.ToFormattedString() twice: once for Logger.Error and once for Logger2.LogError, along with ActionBuilder.Build() and DialogOptionsProvider.GetOptions(). Nearby view models do the same job with other helpers. One uses ex.PrepareMessage(). A view model using PrepareMessage is moving to ProcessException, so I'm switching this file to e.ProcessException() too. That makes these catch blocks match that view model, though other view models in this namespace are moving to GetFullExceptionDetails instead.

I'm leaving everything else in these blocks as it is: the IsSaving reset, the arguments to LogError, and the finally block. I still need to confirm that ProcessException is an extension on Exception that returns a string and is reachable from this namespace. Its output may differ from ToFormattedString, for example in whether it includes inner exceptions or the stack trace. A test should pin down that a thrown exception reaches both Logger and Logger2 with the same ProcessException text, and that IsSaving ends up false.